Two problems show up when a device is loaded for editing. First, the language filter drops only the start tag of an element written in another language, so that element's text, children and end tag still reach the reader. Second, a parameter whose parent is named only by its own parentparameter attribute stays visible even when the parent's value does not match. The editor should see only the chosen language's content and should hide every dependent parameter whose condition fails.

When XmlLangFilterNodeReader rejects an element because its xml:lang is not wanted, Read recurses into this.Read(), which simply moves to the next node. For an empty element that next node is the following sibling. For an element with content it is the element's own first child, so its text, nested elements and end tag all pass through. The current test only uses self-closing t elements and only records start elements, so it never notices the leak. The fix is to consume the rejected element's subtree before recursing: note its Depth and call base.Read() until the depth falls back. That has to be guarded by IsEmptyElement, because an empty element has no end tag, and the loop would otherwise eat the following sibling. The existing fallback to Skip when the recursive read fails can stay as it is.

The test should use a rejected "en" element with text and a child, and a kept "de" element with text. It should also record Text and EndElement nodes, so that "A", the w element and the first end tag are shown to be gone. At the same time it should show that "B", the kept end tag, the sibling u and the root's end tag still arrive in order.

For visibility, the earlier assertions in the test cover a parent that lists its dependents. A child that names its parent only through parentparameter and parentparametervalue is probably not linked back to that parent today, so nothing hides it. I'll load a minimal device from an XML string through RCEditDeviceAdapter. The parent's default is 0 and the child waits for 7, and the test asserts that the child's Visible is false. Where the adapter builds the link from the child side still needs a look.